In the last-calls window, picking a call while the agent is in the not-ready state attaches the wrong data: the campaign id and telephone number come from the wrong grid columns. The attach request should carry the call's real campaign and number, so the agent gets the right customer.

When a row in DataGridView1 is chosen and Vars.Status is nonpronto, the handler fills an AttachIncoming with the contact id from cell 0, the campaign id from cell 1 and the telephone number from cell 3. Those indexes no longer match what the grid shows. The number sits in column 1 and the campaign in column 4, so today the campaign field gets the phone number and telnum gets some other column. I will repoint those two reads and leave contactid on cell 0 and customerid on Vars.Cuid.

The grid is probably filled by its data source, not by fixed columns in the designer, so I need to check where the last-calls rows are built and confirm the column order. Looking columns up by name would make this less brittle. But the handler reads every grid field by index, so I'll stay with indexes. The 0039 stripping that follows now acts on the real number, which is what it expects. A test should click a known row and check that the attach frame carries that row's contact, campaign and number.